The signed angle returned by TopViewCameraTarget's AngleBetweenInitialAndCurrentRotation takes its sign from whichever limit rotation (left or right maximum) is closer. That is not the direction actually turned from the start. The sign should follow the real direction of yaw change since the initial rotation, so callers get consistent left/right results.

Right now the sign is -1 when the angle to the left maximum rotation is larger than the angle to the right maximum, otherwise 1. That ties the sign to the placement of the two limit objects, not to the turn from _initialRotation. If the start rotation is not exactly halfway between the limits, the camera can turn slightly one way and still report the other sign. A tie also falls to positive. The magnitude, Quaternion.Angle against _initialRotation, is fine. I'll take the sign from Mathf.DeltaAngle between the initial and current euler y, which gives the shortest signed difference and handles the 0/360 wrap. Zero maps to positive, and with zero magnitude that doesn't matter.

The two limit angle locals become unused. I'm leaving them for now, though they could be dropped. The unused pYRotation parameter stays as it is. The doc comment needs updating. A test should rotate asymmetrically relative to the limits and across the 0/360 boundary, and check that the sign matches the direction turned.